Telling a group of selected units to convert a building currently also sends engineers whose movement the user does not control. An engineer that is busy with scripted or otherwise non-user movement should ignore a convert order, just as it would ignore a move order. The economy tests should also confirm that a harvester's field is not offered to a second harvester while the first is actively harvesting it.

Right now, UnitCommands.ConvertTarget puts a unit in hash_yes as soon as it has a Conversion component and Can_Convert accepts the target. It never checks whether the unit is under user control, so an engineer with m_User_Controlled_Movement set to false still gets Move_To_And_Convert and walks off. I'll add a guard that requires a Movement component reporting Is_User_Controlled before the Conversion check. Units that fail the guard stay in hash_no, which I expect MoveUnits to filter, though I still need to confirm that this keeps a non-controlled engineer still. I'll also update the doc comment to match. This fits better in the command than inside Conversion, because the order comes from the user.

For the test, I'll set m_User_Controlled_Movement to false on the engineer, issue ConvertTarget on the house, and after 30 frames assert that it is still at (2.6, 3.4, 0). Then I'll restore the flag so the rest of the test runs unchanged. In the harvester test, I'll add a check once the state reaches Harvesting that a second harvester still cannot harvest the occupied field.